Under Mono on Linux, the application cannot open web addresses or documents. It fails on the help links, the Medicolle page, the RetCam image viewer and the text file export. It should open them in the desktop's default program, as it already does on Windows.

Today, every place that opens something external passes the URL or file path straight to System.Diagnostics.Process.Start. On Windows that goes through the shell and finds the associated program. Mono's Process.Start, as Debian builds 6.8, only launches executables, so an address or a .txt file throws. In the URL helper that exception is swallowed silently. I want one static helper next to that code, DigiROP_win_lib.ShellOpen. On Unix it starts xdg-open with the target in double quotes, and everywhere else it calls Process.Start(target) as before. It returns the Process so the callers that keep m_retcam_process still get a handle.

Changing each caller separately would scatter platform checks, so the Medicolle launch, the RetCam path in the overview, and the temp-file export all need to switch to the helper. Two edge cases matter. First, a target that itself contains a double quote would break the quoting. Second, the returned process is xdg-open, not the viewer, so any caller that later checks or kills m_retcam_process probably needs a look. A test should pin down that the Windows branch still behaves exactly as before.